A subscriber that is terminated or disposed while still in the Unsubscribed state, with its initial SUBSCRIBE sent and the first NOTIFY not yet in, leaves the attempt alive. The NOTIFY timeout stays armed, and a late NOTIFY can still complete the attempt and reach listeners. Terminating or disposing at that point should fully withdraw the attempt, the same way the timeout does, so nothing fires afterwards.

Today Unsubscribed.Terminate only raises StateChanged, and Dispose skips Terminate in that state on purpose. So when _SubscribeSent is true, the one-shot _NotifyTimerCapsule stays registered with Ape.PeriodicCallsTimer, and the underlying transaction is never ended. Dispose releases a timer in every state, but only the renewal one. The notify capsule is built without an identifier, so it is probably not covered by that release. The NOTIFY handling also ends with an unconditional sub.OnNotify(request) after all the branches. A NOTIFY therefore probably reaches the subscriber whatever the branches above decided, which is how a late NOTIFY leaks out. Whether any branch still needs that delivery has to be checked before I drop the call.

My plan is to make Terminate in Unsubscribed mirror the timeout path, under lock(this) and only when _SubscribeSent is set: unregister the capsule, call base.Terminate(), clear the flag, then raise StateChanged as before. I will also build the notify capsule with subscriber._RenewSubscriptionCapsuleID, so the timer release in Dispose covers it even though Dispose still skips Terminate here. I will update the Dispose comment to match. The lock matters because the timeout can race Terminate. The flag check keeps a repeated Terminate, or one after the timeout, from unregistering twice.

Tests should cover two cases while the first NOTIFY is pending. Terminate, then a late NOTIFY: the timeout must not fire and no NotificationReceived may be raised. Dispose: no timer callback may run afterwards. Callers that drop disposed subscribers from their lists also need a look.